Several local variables and fields in the player scripts have misleading names. In the ground-constraint component, `_mainPlayer` suggests a special or local player, but it is just this object's Player component. These names should say what the values actually hold, so the code reads correctly. Behaviour must not change.

In PlayerGroundConstraint, Awake caches `GetComponent<Player>()` into `_mainPlayer`. Later it reads `_currentGameCondition` from it, and during Loading_Game it parks the virtual position marker on the player. The name implies a main or local player, but it is only the Player on the same GameObject, so it misleads anyone reading the network logic. I'll rename it to `_player` to match the plain component naming of `_pMov`. The same cleanup applies in related scripts: `_isSheathed` actually holds a PlayerCombat, `_textureNull` is true when a texture exists, and `_slopeHit` is really a ground hit.

This is a pure rename. The field is private, so the only uses are in this class: the declaration, the assignment in Awake, and the Loading_Game check. Nothing is serialized under this name, since it has no SerializeField, so no scene or prefab data should be affected. Probably no test is needed beyond checking that the project compiles and that the loading state still re-parents the marker with a zero local position.